The nomenclature Guid classes (templates, statuses, roles, actions and the rest) sit in a separate BussinessNomenclatures namespace, so callers must import it on its own. They should be reachable as members of one BussinessNomenclatures type in MediationPortal.Services.Helpers, with every Guid value left unchanged.

Today each nomenclature file declares its classes directly in the namespace MediationPortal.Services.Helpers.BussinessNomenclatures. In this file that is the template ids, static readonly Guids such as Certificate_RegisterOrganization and Application_Organization. Consumers pull them in with a plain using of that namespace, as the configuration file does. I want the name BussinessNomenclatures to stand for a single type instead. So I am turning it into a public static partial class inside MediationPortal.Services.Helpers and nesting each existing class in it. Partial lets every file keep its own classes, so nothing has to be merged into one large file.

Nesting is allowed for all the shapes involved. That covers the roles class, which is not static, and eNotification, which is a value type built through a constructor. Every Guid literal must stay exactly as it is, because stored data refers to these values. Every file in the old namespace has to move together, or the namespace and the class would clash. Consumers switch to using static MediationPortal.Services.Helpers.BussinessNomenclatures so that unqualified names like eTemplates still resolve. Any consumer still on the old using needs a look. A build of the whole solution is the main check, along with a spot test that a few Guids keep their values.